The .NET SOAP proxy for the ORM service is incomplete. The service's getXML operation returns a transaction report that also carries an XML payload, but the proxy has no type for that response. The asynchronous versions of the operations also lack their completion callbacks and result types. COM callers need to receive that report through its COM interface, and .NET callers need to use the async calls. Without this the proxy cannot cover the whole service, and probably does not build against the COM interfaces. The response shapes must stay true to the service contract.

The proxy namespace already holds the wsdl-style data classes, including TransactionReport and probably TransactionReportImage. It ends without a class for the report that getXML returns. The COM interface declarations now say that getXML returns TransactionReportXML and that an ITransactionReportXML face exists with a single read/write xml string. Until a matching class exists, those declarations refer to a type nobody defines. The proxy's async methods, which probably follow the usual "operationAsync plus operationCompleted event" shape, also depend on delegate and event-args types that I have to supply.

For the report class I follow the pattern of the sibling data classes rather than inventing a new shape. It derives from TransactionReport, because the service sends it as a subtype that adds one xml field. Folding xml into the base report would misdescribe every other operation's response. It carries the same SoapTypeAttribute namespace, http://service.app.orm.example, so the SOAP serializer maps it to the right schema type. The xml member is marked IsNullable=true, so a nil element comes back as null rather than failing. I still need to check whether the client class needs a SoapInclude for the derived type so the serializer recognises it in responses.

For COM, I make the class ComVisible with ClassInterfaceType.None and a fixed Guid, and have it implement ITransactionReportXML. With no auto-generated class interface, COM clients see only the explicit interface. Its layout then stays under my control instead of shifting whenever a public member moves. The fixed Guid keeps the registration stable across builds. I also need to confirm that TransactionReport itself is COM-visible and implements ITransactionReport the same way, so that the inherited errorMessage, transactionStatus and uniqueIdentifier are reachable.

For the async side I add one delegate and one AsyncCompletedEventArgs subclass per operation: testConnection, sendXML, sendImage, ackXML, ackImage, ackAcknowledgement, getXML, getImage and getAcknowledgement. Each event-args class holds the raw results array passed to an internal constructor. Its Result property calls RaiseExceptionIfNecessary and then casts results[0]. The Result types follow the synchronous signatures in IOrmService. testConnection gives a string, getXML gives TransactionReportXML, and getImage gives TransactionReportImage. The send, ack and getAcknowledgement operations give the base TransactionReport. The classes are partial and internally constructed so that only the proxy creates them, matching the generated code around them.

Edge cases come from that Result getter. If the call faulted or was cancelled, reading Result throws instead of returning a half-filled object. If the service answers getXML with a nil xml element, the property is null and callers must handle that. Casting results[0] assumes the proxy always places the single return value first, which is how these generated proxies work.

A test should deserialize a sample getXML SOAP response and check that it yields the XML report type, with the base fields and the xml text filled in. A second response with a nil xml element should give null. Another test should confirm, after registration, that the class exposes ITransactionReportXML with its declared Guid and no class interface. For the async path, one check should complete an operation with an exception set and assert that reading Result rethrows. Another should complete it normally and assert that Result has the expected type for each operation.